If a refresh happens while the pending order grid is in filter mode, the reloaded orders come back with some cells empty. An example is the Exchange column. When the user moves on, those blank values are written back into the orders. A refresh should end filtering and load every cell of every order intact.

On a successful payload with data, the refresh path clears dgvPending, PendingOrders, _completeOrders and dgvCompleted, and error replies leave everything alone. Filtering probably puts a filter row in the grid and makes the grids editable so the user can type criteria. Clearing the rows removes that filter row. The grids still stay editable, though, so when the new rows arrive a cell can be opened for filter editing, and on EndEdit its empty value overwrites the real one.

The smallest fix is to set dgvPending and dgvCompleted back to ReadOnly right after the clears. That way each new row is added to a read-only grid. I'm keeping this inside the success branch because error replies should keep the previous contents, and that includes any filter state. Any other filter-mode flags or button states that the filter toggle sets still need a look, since they may also need resetting here. The test should start a filter, click btnRefresh_Click, then call EndEdit and check that PExchange still reads "NSE". It should also wait for btnRefresh to be enabled again.